Bid totals come out wrong. When an item carries a price type, its recalculated total ignores that type, so the price is never adjusted by it. Linked items also hand their unmultiplied total up to the parent, so the link's multiplier drops out of the rolled-up bid. Both should be reflected in the totals.

In the fast upward recalculation, a parent that is an IBasePrice is only looked at for RoundPrice, and the total is rounded. Its PriceType is never applied, even though a bidPriceType can apparently be multiplied into a BidCalculation. I want to apply the type factor first and then round if RoundPrice is set. Rounding has to stay last so the stored value is the rounded, adjusted price. A parent with a null or non-bidPriceType PriceType should be left as it is.

RecalculateLink stores total * link.multiplier in link.Calculation but returns the raw total. So whatever sums the return value leaves out the multiplier. The comment calls this intended, but that is the bug. I'll return link.Calculation and update the comment. Tests should check that a link with a multiplier other than 1 adds the multiplied amount to its parent, and that a priced item with a type gets scaled before rounding. The callers of RecalculateLink still need a look in case any of them already multiplies the value itself.